The app holds on to files and drawing resources longer than it should. An image it reads keeps its file open when something goes wrong partway through. When a damaged file is added, it gets no thumbnail, but the app still holds the file open. The source image read for EXIF copying is never released at all. Fonts created while drawing list items are never released either. The result is locked input files that the user cannot move, replace or delete while the program runs, plus slowly growing handle use. Every file the app opens should be released as soon as it is done with, even on failure.

Right now `resampleImage` opens the source with `Image.FromFile`. It creates a `Bitmap` target and a `Graphics` from it, then draws and saves as JPEG. It calls `Dispose` on all three only at the very end. If `DrawImage` or `target.Save` throws, none of those calls runs. The source file then stays locked until the finalizer gets to it, which can take a long time. Separately, when the job's first input is used to copy property items into the output JPEG (if `EXIF` is set), `jpegSource` is opened and never disposed. That file stays held for no reason after the properties are copied.

In `resampleImage` I'm wrapping the source, the target and the graphics in nested `using` blocks. Each one is then released whether the method finishes or throws. I could put the existing Dispose calls in a try/finally, but three objects would need a null-aware finally. Nested `using` says the same thing more simply, and it keeps the save inside the scope where the target is still alive. For `jpegSource`, nothing after the property-copy loop reads it, so I dispose it right there. That lets go of the input file before the output is written. The same problem appears elsewhere. `generateThumbnail` opens a `FileStream` and only closes it after everything succeeds. A damaged file therefore leaves the stream open, so it gets the same `using` treatment, and the intermediate thumbnail image is disposed once it has been cloned. The owner-draw handlers create fonts on every paint and drop them, so those fonts get disposed after drawing.

The failure that is easiest to pin down is the damaged file. A text file named like a JPEG should end up with a null entry in the job's `FileThumbnails`, which probably means the exception is caught further up. After that, the process's open file descriptors should no longer include that path. A test can list the descriptors and assert that the path is absent.